The GL export pages do not build: they refer to output-format values that the shared format enum does not declare, including an upper-case CSV spelling. The project should compile again, and choosing CSV output should still produce the text-style GL file, just as Text does.

In this file, the user-defined GL generation branches on glOutputFormat. Text or CSV sends the data to glOutputText.GenerateByCodeGLUserDefinedDataPeriod, and any other format goes to glOutputExcel. The enum declares the member as Csv = 3, but the code compares against GLOutputFormat.CSV. C# names are case-sensitive, so that reference does not resolve. The same mismatch appears on the file-name lookup page, the multi-code generation paths, and the raw export page. The raw page also uses TextRaw and ExcelRaw, which the enum lacks, so I'm adding those along with the other formats the pages expect.

I'm fixing the callers to use Csv rather than adding an upper-case CSV alias to the enum. Two names for the value 3 would be confusing, and Csv follows normal .NET casing. The branch logic itself does not change: Csv still routes to the text generator. A test should confirm the solution builds, and that selecting Csv here still calls the text output service rather than the Excel one.